MegazordAnimations.GetAttack ignores the attackController GameObject it is given. Every other character's animations class attaches the chosen attack to that object, but this one attaches it to the Megazord itself, and a doc comment admits it does so. Megazord attacks therefore end up on a different object from every other character's attacks, and any code that expects the attack to live on the controller treats the Megazord differently. The Megazord should behave like the other characters: whichever attack is picked for whichever clone, it should be attached to the attackController passed in.

Right now GetAttack on MegazordAnimations picks an attack at random and attaches it with this.gameObject.AddComponent. The choice is made from a clone name: a switch over names, and for each known name an inner switch on UnityEngine.Random.Range(0, 16) over sixteen variants. Those are four kicks, four shoulders, and then two more weapon groups that depend on the clone: drill and sword, claw and sword, or blaster and claw. The attackController parameter is accepted and never used. A doc comment above the method calls this deliberate: "Unlike the other controllers, the attack component is added to this object and attackController is not used."

That exception is the problem. The method overrides a base signature that passes in an attackController, and as the comment says, the other controllers put their attack component there. Megazord attacks end up on the Megazord's own GameObject, so code that expects the attack to sit on the controller treats this character differently. Whatever caused the exception in the first place, the goal now is to match the others.

The fix is mechanical. Every AddComponent call in the method, in all three clone branches, the defaults of the inner switches, and the outer default that logs "Invalid megazord clone name", moves from this.gameObject to attackController. The doc comment goes too, since it would be plainly wrong afterwards. Two other options suggest themselves. I could route everything through one helper or a table of types per clone, which would cut the repetition a lot, but it reshapes the method beyond what the goal needs. I could also keep attaching to the Megazord and copy the result across, but that keeps the odd behaviour and adds more. A straight swap of the target object keeps the random selection and the set of types per clone exactly as they are. The stray doubled semicolons are harmless and I'll leave them.

Edge cases. The outer default must still return an attack (kick 1) so callers never get null; only the object it lands on changes. If attackController were ever null, AddComponent would now throw where it used to succeed. The other controllers probably already depend on a valid controller, so this is consistent, but I should check how callers build the controller before calling. Random.Range with 0 and 16 as integers gives 0 through 15, so the inner defaults still can't be reached, and I'll leave them in place.

Other parts of the project probably need a look. Anything that read Megazord attack components from the Megazord object, or destroyed them there when an attack finished, now has to look at the controller instead. Attack_megazord* classes that assumed they sat on the Megazord, for example by fetching sibling components or using their own transform as the Megazord's, may need adjusting. I should also check whether the caller already destroys the controller after the attack ends. If the cleanup was written around this exception, components could otherwise build up.

For tests, I'd call GetAttack with a fresh GameObject as the controller for each known clone name and for an unknown one. Each time, the returned attack's gameObject should be that controller, it should be one of the types allowed for that clone, and the Megazord's own GameObject should gain no new Attack_Base components. The unknown-name case should also expect the error log and an Attack_megazordKick1 on the controller.